Closing the display session resets hardware acceleration wrongly. DisplayEnd always writes a fixed recovery value into the graphics setting, whatever DisplayBegin found and recorded, so a machine that had acceleration off ends up with it on. Its return value also reports only whether the flag was cleared. Separately, the Intel adapter check depends on which adapter subkey happens to be read last, and it stops early at an adapter with no provider name. DisplayEnd should put back exactly what DisplayBegin recorded, and report failure if either step fails. One Intel adapter anywhere should be enough to count.

Today DisplayEnd calls SetStatus(RECOVERY_VALUE), which the comment says always writes 0. It then overwrites bRetStatus with the result of SetFlag(string.Empty), so a failed restore goes unreported. DisplayBegin records in the flag the value it changed, and leaves the flag empty when it left the setting alone, for example when acceleration was already disabled. The restore should be driven by that record. So I read GetFlag first, and only when it is non-empty do I call SetStatus with the number it holds. I still clear the flag every time and combine the two results, so either failure yields false. bRetStatus starts true, so an empty flag with a successful clear returns true. I am keeping the existing behaviour that SetStatus does not create the Avalon.Graphics key, and the comment should say so. Whether RECOVERY_VALUE is still used anywhere needs a look.

GetFlag relies on GetValue(...).ToString() throwing on a missing value and on the catch returning empty. That works, but it is a control flow by exception that the new DisplayEnd now leans on. Passing string.Empty as the default to GetValue gives the same empty result without throwing, and the doc comment should lose the mention of the swallowed exception.

In the adapter loop the same null ToString on ProviderName throws out of the loop. This leaves whatever earlier adapters produced, and bPoniterValue is reassigned on every iteration, so the last subkey wins. I use the string.Empty default there too, so an adapter without a provider name simply counts as not Intel and the loop continues. I OR the result into bPoniterValue so that any Intel adapter makes it true regardless of subkey order. The match stays case-sensitive on STRING_INTEL.

The test should start with acceleration disabled (1), run DisplayBegin, and check that the flag stays empty. Then DisplayEnd must return true and leave DisableHWAcceleration at 1, not 0. The Intel cases that follow in the same test should still pass with the order-independent check.